The xUnit test AnActionDialogWithoutItsDataIsSaidAndTheSceneStillLoads blocks a test thread while it waits for the scene run to finish. That can starve the runner or deadlock it. The test should wait asynchronously, keep its 10-second timeout and failure message, and still check the same output.

Right now the test starts Scene.Run inside Task.Run and then calls run.Wait(10000) and run.Result synchronously. xUnit analyzers discourage blocking task operations in tests. Blocking ties up a thread from xUnit's limited pool, and if the scene work needs that thread or a synchronization context, the test can hang or fail on timing alone. The cure is to make the method async Task and await instead.

I'll keep the timeout semantics by awaiting Task.WhenAny(run, Task.Delay(10000)) and asserting that the completed task is run, with the same "the scene never finished loading" message. Then I'll await run for the output. That also rethrows the original exception instead of wrapping it in an AggregateException the way Result does. The Contains assertion and the expected log text stay the same. If the scene finishes first the delay task is left running, but that is harmless.